When the user submits a report (indberet), the text goes to the reporting service exactly as it was typed. It is not checked first. A request that the person XML rules would reject is still sent, and it is sent in raw form, not in the serializable form the service expects. Such requests should be refused before sending and shown as an error. Only the validated, converted XML should go out.

Today IndberetAsTask resolves a certificate if none is chosen, disables the UI with the IndberetterMessage, and passes the raw text straight to _indberetTask.IndberetAsTask. Only an exception thrown while starting that call becomes an Error: it sets _isEnabled back, puts the message in _status, notifies ChangeIn.Error and returns a completed false task. Nothing checks the request against PersonXmlParser. I want EvaluateInputXml to run first. If Success is false, I return at once with its ErrorMessage, before the certificate picker opens and before the UI is disabled. Doing the check up front means a bad request never triggers the certificate chooser or the shutdown path. When the check passes, I send ConvertedXml rather than the original text.

The refusal path does exactly what the catch block already does. So I move those four steps into one private Fail(message) and use it in both places, so the two error paths cannot drift apart. The doc comment needs to describe the check and the converted form. Tests should pin down four things. A malformed request ends as ChangeIn.Error carrying the parser's message. The certificate picker is not opened in that case. The UI stays enabled. A valid request reaches the indberet task as the parser's converted XML. Whether the synchronous Indberet(string) path needs the same check still needs a look.